The CAD job tests need to drive modal dialogs, such as the "Выберите тип построения" picker that Button22 opens for plane stake-out. Today the helper for driving a shown form is private to the device-dialog tests and can only match by type. Any test should be able to use it, and should be able to pick a form by a condition, for example its caption.

Right now a private static OnForm<T> sits in the device-connection test class. It starts a 50 ms WinForms Timer, looks through Application.OpenForms for the first visible T, stops and disposes the timer, and then calls the callback. Because it runs from the message loop, it also works for modal dialogs. The new CadJobTests case for the three-point plane has to click "3 точки" in a dialog that is only a plain Form. Matching on type alone would grab MainForm itself. So I need an optional predicate, Func<T, bool> match, checked together with Visible, and I need the helper to be public on TestEnv so both classes can share it.

I'm moving the helper instead of copying it, so there is one timer-based implementation. The existing callers switch to TestEnv.OnForm. Their behaviour stays the same because match defaults to null, which means visibility alone. TestEnv needs System.Linq for OfType and FirstOrDefault. One thing to watch: if the target form never shows up, the timer keeps ticking. That is acceptable for tests. The plane test checks that the predicate works by waiting for stake_plan_flag.